Right now the tutorial guide is wired into the level's input in every level that has a guide object, even in levels it has no instructions for. The guide should only take part in levels where it actually has something to teach, so that input elsewhere behaves normally.

At the moment InputManager finds the GuideController with FindObjectOfType, including inactive objects. It then passes whatever it finds to the TouchInput constructor, and probably to the other input classes as well. So any level that contains a guide object gets guide-aware input, whether or not that level has instructions. The guide itself should decide whether it belongs here. I will keep the lookup as it is, then ask it through the IGuide interface via ShouldLoadGuide(). If it says no, I set the reference to null, which the input classes already receive when no guide exists at all. That keeps every branch that builds an input class unchanged, instead of adding a flag to each one.

The null check has to come first, because some scenes may have no guide. Typing the variable as IGuide relies on GuideController implementing that interface and exposing ShouldLoadGuide; that still needs a look. The input classes' constructors probably need to accept an IGuide rather than the concrete class. A test should check that in a level with no instructions, a normal mouse drag still shoots and the guide never takes over input.